When an explore ends and the result screen comes up, the troops' exp slot does not show the exp the server gave for that explore. It is read from the wrong field of the server's reply. The result should show "経験値:" followed by the exp actually earned, so players can see what the explore was worth. An automated test should hold that value in place.

The troop entry in the explore-end response has a `level` property that reads the "level" key. Per the note I am adding there, TelretiaOnlineProc.Explore_EndExplore hands that property on as ExploreTroopsData's gainExp, so the gained exp comes from the wrong key. I could rename the property or add an `exp` accessor. But then every caller that reads `level` for gainExp would have to change too. So I keep the property name and point it at the "exp" key, with a short note on why the name does not match. Whether other callers read `level` expecting an actual level still needs a look before I rely on this.

In the Town explore test, I am extending the end-of-explore step. It already checks gold on the server and the client after tapping the finished row. After those checks, I will assert that the m_troopsExpLabel of the GUI_BattleB_TroopsExpSlot under Result.instance reads "経験値:" plus m_Server.World.WinTroopsExp. That means the fake server must send that value under "exp", which probably needs a change in the server simulation. I will also update the comment above the tap to mention the exp.